The generated marshaling helpers do not agree on how they name the kind of a VariantArg. This file compares against VarKind.Obj, VarKind.List and VarKind.Seq. Other helpers use VARG_KIND.OBJ and BUILTIN_LIST, or VariantArg.VarKind.Obj and PySeq, or VariantArgKind.AsObject and RawPyList, or ObjectKind.DotNet. They all test the same three cases: a wrapped .NET object, a Python list and a Python sequence. The helpers should all use one shared set of names for these kinds. That makes them consistent, easier to read, and keeps them compiling against a single definition. Conversion behavior must not change.

Each array helper in this file has a ToProtoArray(VariantArg*, PyExceptionOrigin) that switches on (*arg).Kind. For VarKind.Obj it casts GenericMarshaler.ToObjInstance to the typed array, which covers AspectSourceFlagsInfo[], CadBlockTableObject[] and EnumOrthograthicItems[]. For VarKind.List it calls CreateArrayFromPyList, and for VarKind.Seq it calls CreateArrayFromPySequence. Any other kind throws NotSupportedException("Unsupported argument kind"). The slice-assignment code tests (*srcPtr).Kind != VarKind.Obj. When that is true, it unwraps the source through ISiApiStruct.Target. Otherwise it uses the handle's Target directly.

The problem is that this file and its siblings each refer to the variant kind by a different name, even though they share one VariantArg. The helpers elsewhere use VARG_KIND, VariantArg.VarKind, VariantArgKind and ObjectKind. Every helper means the same three cases, so I plan to move all of them to one enum, VariantKind, with members Object, PyList and PySequence. These names read plainly and match what the other helpers in this change use.

I could add aliases so each old name keeps working. That would keep the inconsistency around and leave several definitions to keep in sync, so I'm renaming at every use instead. In this file that means the three ToProtoArray bodies and the slice-source check. The fix is mechanical: Obj becomes Object, List becomes PyList, and Seq becomes PySequence. No branch logic changes. The conditions, the casts, the exception type and the message stay as they are, and so does the != in the slice path. The comment there still says "VarKind.Obj". I should update it to match, or it will point readers at a name that no longer exists.

The main risk is getting the mapping wrong. Each member has to map to the same numeric value the native side writes into the Kind field. If Object, PyList or PySequence were given different values than the old members had, the marshaling would quietly take the wrong branch. I need to check that the VariantKind definition keeps the old ordinals. I also need to confirm the old enums are no longer referenced anywhere once every helper has moved over.

For testing, a build of the whole generated set confirms that no old names remain. Behavior tests should then cover three cases. A .NET array passed as Object comes back as the same instance. A Python list and a Python sequence each produce an equivalent new array. An unsupported kind still throws NotSupportedException. I should also cover slice assignment from both a plain object and an ISiApiStruct-wrapped source, so the unwrap branch still picks the right Target.